In the test host, the "loop" lane is built at the world origin like every other lane. The tutorial's tee-off step, however, waits for the ball to sit in front of the loop at an x position around 5.2 m. Because of that, the end-to-end tutorial test cannot play that step the way a player would. It only gets past with a bare stroke.

The "loop" scene should place the plain lane (track, hole, tee, border, ball, club and camera) about 5.2 m along +x, so the tee step's position check can pass. All other lanes should stay exactly where they are now.

Today `Register` loops over `_laneNames` and hands every name, "loop" included, to the same parameterless `buildLane`. That method hard-codes every position relative to the origin. The track spans -3 to 0.5 in x. The tee is a 0.4 m square centred on the origin. The ball sits at (0, R, 0), the anchors are 0.5 m above it, the club base is `ClubBaseDistance` along +x, and the camera is at (1.5, 1.2, 0) looking at the origin. As I read TutorialFullLaneRulesController, its tee-off step only accepts the ball at x 5.175–5.24. A ball that tees off at x≈0 can never satisfy it, so the tutorial test has been skipping the real interaction with `Stroke(1.2f)`.

Those bounds are game rules, so I shouldn't move them to suit the host. The host scene is what has to match the game's geometry. One option is to parent the whole lane under a root object and move that root. But `box`, `sphere` and `point` all take world-space corners and positions, and the club and anchor wiring depends on world positions too. Reparenting would touch more code than it saves. The simpler route is to give `buildLane` an origin vector and add it to every world position it writes.

That covers the track, near plane, tee area and its child collider, the border line area, the ball, the shared `anchor`, `clubBase`, and the camera. The camera now looks at `o` instead of `Vector3.zero`. The hole is derived from `h = o + HolePosition`, so its corner boxes shift without further edits. Its y extents stay literal, which is fine because the offset has y = 0. The club mesh points are built from `anchor` and the base points from `clubBase`, so they follow automatically. The shaft collider only sets a size, so it doesn't need the offset.

I'll expose the offset as a public `LoopOrigin` of (5.2, 0, 0), inside the accepted range. Tests can then aim relative to the moved hole, because `HolePosition` stays a relative constant. "loop" comes out of `_laneNames` and gets its own registration with `LoopOrigin`, so it isn't registered twice. Every other name registers with `Vector3.zero` and behaves exactly as before. I'll also update the class summary and leave a comment at the registration pointing at the tutorial's range, so the magic 5.2 has a stated reason.

Edge cases come down to anything that still assumes the origin. The offset is purely along x, and the lane faces -x, so the hole, border and tee keep their layout relative to each other. The camera still frames the ball from the same relative spot. Any other code that compares the ball against absolute positions on the "loop" scene would probably need a look. The `ClubBaseDistance` reset band is a distance from the ball, so the shift shouldn't affect it.

The tutorial test should now exercise the real flow. First, a swing drag before the step is ready must leave the pitch-and-roll joint's `targetAngularVelocity` at zero. Then pressing the tee-off button shows the move-ball message, dragging and releasing shows the click-again message, and pressing again readies the lane. After that, a swing drag must produce a nonzero angular velocity. Finally, the hit is aimed at `LoopOrigin + HolePosition` from the ball's actual position, and the step-finished container should appear.